The C# DownCast methods in these OCCT wrappers never return null. When T is not of the target type, they return a wrapper around a zero native pointer. As a result, callers cannot use a plain null check to test a cast. DownCast should return null when the cast fails, so the result can be checked the normal C# way.

Right now every DownCast, AIS_MaxRadiusDimension's included, passes the IntPtr from the native DownCast straight into the owning constructor with true. When the native cast fails, that pointer is zero, and callers get a non-null object that wraps nothing. The doc comments even warn about this and tell people to check the wrapper instead of testing for null. That is awkward to use and easy to get wrong. The fix is to keep the native result in a local IntPtr and construct the wrapper only when it is non-zero, returning null otherwise. The pending-exception check stays where it is, after the call.

This pattern is repeated in many generated classes, so I'll apply the same edit to each one and replace the stale comments with "Returns null when T is not of this type." Some of these files may lack a using for System. In those I'll either fully qualify global::System.IntPtr or make sure the import is there. Callers that currently test the wrapped handle probably need a look. A test should show that a mismatched T yields null and a matching T yields a usable wrapper.